In the host's message log, binary items don't show their bytes. An alarm report's set and clear (S5F1 with different ALCD values) therefore read the same, and you can't tell from the log which one arrived. Binary values should show their actual byte contents, and the back-end jobs test should cover an alarm being set and cleared.

SecsMessageDisplayFormatter renders a binary item by interpolating binary.Value straight into "{Bi ...}". Value is probably a byte array or similar collection. Interpolating it calls ToString, which gives the type name rather than the bytes. Every Bi item therefore looks the same. For S5F1 that is a real loss, because ALCD is the only thing that tells a set (0x81) apart from a clear (0x01). I'll join the bytes with spaces, matching the look of the other numeric lists. I'll keep the existing InvalidOperationException fallback.

In BackEndJobsTests I'll add an S5F3 sent through SendRawMessageAsync after the S2F37 enable. It carries ALED 0x80 and ALID 2, so the equipment reports alarm 2. I'll assert that the send succeeds. The wait now has to cover both traces. I'll pull the "Rx" MessageSent lines into a small local helper and wait until there are two S6F11 and two S5F1. The prefix "S5F1 " includes the trailing space so it can't match S5F10 and the like. The helper cuts each line at "|TID", so the transaction id can't make two lines differ on its own. Once the wait completes, exactly two distinct S5F1 texts show that the set and clear now render differently. The existing check on the timestamp format stays as it is.